The chance-land stage button decides what to show from the stage's kind, but every check compares that kind against bare numbers: 0 for the start, 1 for battle, 2 for reward, 3 for warp and 4 for the finish. Anyone reading or editing the button has to remember which number means which kind, and a renumbering would silently break the visibility, label and title logic. The checks should read by stage-kind name, using the project's existing stage-kind definition, so the intent is obvious. No visible behaviour should change for any kind of stage.

Today the button branches on the integer `kindOfStage` in many places. The reward box is turned on when it equals 2 or 4. The warp button is handled at 3, the battle-join hiding at 1, and the bonus dice at 4, both in the initial setup and inside `BonusDiceButtonVisiable`, `BonusDiceNumberVisiable` and the status-2 path. `SetWarfLabel` and the warp activation near `curStagePosition` check 3. The stage number label shows the start text at 0 and the finish text at 4. The title switch maps 1, 2 and 3 to the battle, reward and move titles. All of these numbers stand for stage kinds, but nothing in the code says so.

The cause is that these comparisons were written against raw values rather than against the project's stage-kind enumeration, `CHANCELAND_KIND_OF_STAGE`. I am assuming it already has START, BATTLE, REWARD, WARP and ARRIVE. Before relying on that, I need to check that their underlying values really are 0, 1, 2, 3 and 4 in that order. If any member has an explicit value that differs, simply swapping names for numbers would quietly change behaviour. That check is the one real risk in the work.

I will keep `kindOfStage` as an int and cast the enum members with `(int)` at each comparison, rather than changing the field's type to the enum. Changing the type would ripple into wherever the field is assigned, probably from stage data, and into anything else that reads it. That is a wider change than this readability fix needs. Casting a constant enum member to int is itself a constant expression, so the switch cases in the title code still compile as `case (int)CHANCELAND_KIND_OF_STAGE.BATTLE:` and so on. The switch has no case for START or ARRIVE, and it should stay that way so those kinds still get an empty title.

I am deliberately leaving the `point.status` comparisons against 2 and 3 alone. Those are a different concept, the progress state of the point, not the kind of stage. Mixing them into this work would blur what it is about, and I would first need to know whether a matching status enumeration exists. The same goes for `rewardBox[Mathf.Min(point.status, rewardBox.Length - 1)]`: its indexing and bound stay exactly as they are. The `Random.Range(1, 7)` bonus dice roll and the move-point label logic are also untouched.

Only this file needs editing. The enumeration is used as it already stands, and no callers change because the field's type and the method signatures do not change. I should grep the rest of the button for any leftover literal comparisons on `kindOfStage` so the file ends up consistent. I should also check whether sibling chance-land classes compare the kind against numbers in the same way, though converting them can be separate work.

For verification, the behaviour must be identical for every kind. A start stage shows the start label. A battle stage hides the battle-join control and gets the battle title. A reward stage shows the reward box matching its status and gets the reward title. A warp stage shows the warp button when current and gets the move title and move label. A finish stage shows the reward box, the finish label and the bonus dice handling for statuses 2 and 3. A simple test could also assert that the enum members cast to 0 through 4, so any future renumbering is caught immediately.